In the form that updates outbound records, the field holding the outbound data-access object is named dLLInboundrecord even though its type is DLLOutboundrecord. The name misleads readers into thinking the form touches inbound records. The field should carry a name that matches what it holds.

The form declares a private field of type DLLOutboundrecord but calls it dLLInboundrecord. The button handler trims txt_Uname.Text and, if the result is not empty, calls GetUpdate on that field with the name and LUids. It then shows the returned string in a MessageBox, and the form stays open. Behaviour is correct; only the name is wrong. It was probably copied from an inbound form and suggests the wrong table to anyone maintaining this code.

The fix is to rename the field to dLLOutboundrecord and update its one use in the handler. Changing the type to match the old name would be wrong, because the form is meant to update outbound records. The field is private, so the rename stays inside this class. I should still check whether a designer partial or another part of the same class refers to the old name. Behaviour does not change: whitespace-only input still does nothing, and whatever GetUpdate returns is still shown. A test would only need to confirm that the form compiles and still calls outbound GetUpdate with the trimmed name and LUids.